The colour picker for the curve colour filters the named colours with bare numbers (27 and 168) that nobody can read without looking up the enum. The local variable for the selected colour also has a meaningless name (colorX). Both should read clearly, as part of a wider naming cleanup, so the code is easier to maintain. The colours offered must stay exactly the same.

Right now the colour list casts every System.Drawing.KnownColor to int and keeps those with a value of at least 27 and below 168. The comment says this drops the system colours, but the numbers don't explain which colours sit at the edges. I want to compare against the enum members themselves. Transparent is the lower bound and is kept, since the comparison is inclusive. ButtonFace is the upper bound and is excluded, since the comparison is strict. I expect these members to have the values 27 and 168, so the filter result should not change. A hard-coded int list or a name-based exclusion would be longer and no clearer. The Select, OrderBy and ThenBy steps stay as they are.

In comboBox1_SelectionChanged, I rename colorX to clrKurvenFarbe. That matches the prefix-style German names used elsewhere and says what the colour is for. Its use in building the SolidColorBrush stays the same. The same kind of rename, replacing names like m, p7 and test, is happening in other files too. A test should confirm that the combo box still fills with the same set and order of colours, starting from Transparent and leaving out ButtonFace and later system colours. It should also check that picking an entry still sets the matching background brush.